Signing a PDF with a certificate from the card does not work reliably. The signed output file is read back right after the signature is embedded, but that file's stream is never closed first, so the read can fail or get incomplete bytes. The signing helper this method calls is also not the one the library provides. Signing should give back a complete, signed PDF every time.

Right now the method passes an anonymous FileStream on out2 to PdfStamper.CreateSignature. It hashes the byte range, gets a signature from CSPSign, writes it into /Contents and calls appearance.Close(dic2). Then it opens out2 again with a new FileStream to read the content. The iTextSharp port we use leaves the output stream open after Close, so the write handle on out2 is probably still held, and its buffered bytes may not be flushed yet when the file is reopened. The fix is to keep the stream in a local, signedStream, and close it right after appearance.Close. I don't want to put it in a using block around all the signing code. The stream has to be closed before the read-back, not at the end of the scope. The same fix goes into the sibling signing methods in other files.

I'm also pointing the signing call at GenerateHashAndSignToken, which returns the PKCS#7 or null. A null still means PKI_Success stays false. If signing fails and we return early, the stream on that path stays open, which is worth a look. A test should sign a sample PDF, read out2 back, and check that its length and bytes match a complete signed document that opens with a valid signature field.